The EnsiteAir460 configuration model reaches into its user memory through repeated downcasts to the concrete UserMemory type: in the constructor, in the memory/model sync methods, in tap handling and in nearly every property setter. The same pattern appears in the EonC view model and in the shared development-unit core. The casts clutter the code, hide which type each model actually works with, and would only fail at run time if the wrong memory type were ever supplied. Model code should use its memory's own members directly, with the concrete type known at compile time and behaviour unchanged.

Today the model holds its memory through a UserMemory property, and the constructor takes a userMemory parameter, both declared with a more general type than the concrete UserMemory. Almost every use therefore wraps it as ((UserMemory)UserMemory) before calling SetControlVoltage, BrakingOption, LowSpeedLimitFlag, NumOfTaps, MaxOffDelay, OffDelay, OnDelay, Demand, TapActive, RegMode, the Vsp and Pwm points, OnDemandInterpolation and the rest. A few members, including SupportingAdditionalSpeeds, EnduraTorqueEmulation and the three-argument Demand overload, are already reached without a cast, probably because the general type declares them. The result is a file where the real dependency on the concrete memory type is spread across dozens of casts, none of them checked by the compiler.

The root cause is the declared type, not the call sites. If the property and the constructor parameter are typed as the concrete UserMemory, probably through a type parameter on the shared base model, every cast becomes redundant and can go. That is better than the other approach the code suggests, caching a typed field next to the general property, because a second reference to the same object could drift out of step with the property during construction or on reassignment. The EonC view model has the same pattern with UserMemoryEonC and GetFullOutputTorque, so its model probably gets the same treatment. In the shared development-unit core, the lambdas over Horsepowers cast each element to IdValueText only to read Selected or Value, so those inner casts can go too. The outer cast on the FirstOrDefault or First result stays, and I still need to check what the collection's element type is.

Behaviour should stay exactly as it is. The order in the null and non-null constructor branches stays the same: the nine-speed check still needs both SupportingAdditionalSpeeds and NumOfTaps greater than DEFAULT_TAPS_COUNT, and the GUID still comes from GUID_EE. numTaps is still captured before the loop in UserMemoryToConfigurationModel, because each AddTap rewrites NumOfTaps. One detail needs attention. Expressions like UserMemory.ConvertDemand(...) currently appear to reach ConvertDemand through the name UserMemory, with the casts applied only to its arguments. Once the property's type and name are both UserMemory, C# has to choose between the property and the type for that name. The usual rule handles this, but I want to confirm that ConvertDemand still binds to the same method.

On edge cases: a null memory behaves as before. Casting null gives null and the following member access throws NullReferenceException, which is still what happens without the cast. The guarded spots, such as the UserMemory != null checks in the MaxOffDelay setter and in initialisation, stay guarded. The one real difference is the failure mode for a wrong memory type. It used to be an InvalidCastException at the point of use. Now it is a compile error wherever a model is built with the wrong memory, and I count that as an improvement.

Other places need to follow. The base model's property and constructor signature, every subclass for other motor families, and every caller that builds these models with a general-typed memory all need checking. They probably need to pass the concrete type, and any factory that holds memory through an interface may need its own cast moved to the point of creation.

Tests should pin down that nothing changed. The constructor should give _9 only when the flag is set and taps exceed the default, and _5 otherwise. GUID should equal GUID_EE. A round trip from memory to model should rebuild the same number of taps with the same delays and demands. Setting InputType, BrakingEnabled and LowSpeedLimit after initialisation should still write through to memory. The value SpeedMaxValue returns should match the current value for torque, airflow and other regulation modes.